Some generated C# binding code for the Pax GL page classes has broken indentation. A `_members` field declaration sits at column zero inside the class, and several property getters have their `return` statement indented as if it were inside the preceding `if`. This misleads readers about control flow and should be tidied.

In the `PageEAlign` wrapper, the static readonly `Android.Runtime.XAPeerMembers _members` field for "com/pax/gl/page/IPage$EAlign" starts at the left margin. The members around it use the class-level indentation. In the related page binding, getters such as the one calling `getLineSpaceAdjustment` and the ones for `getLines`, `getTypeFace` and `getTypefaceObj` indent the `return` to the same depth as the body of the brace-less `if (id_... == IntPtr.Zero)`. That makes it look as though the return only runs when the method ID is first looked up. In fact it always runs, because the `if` guards only the single `GetMethodID` assignment.

The fix is whitespace only. I'll indent the field to match its neighbours and pull each `return` back out to the `if` level. Adding braces would also make the intent clear, but it changes more lines than needed in generated-style code. Behaviour stays identical, so no new test is needed. A build would confirm nothing else shifted.